The block tests claim to cover jobs 5 to 9: reading the log, blocking, the block list, releasing by hand and releasing in auto mode. In fact they only exercise reading a Unicode log and writing the two batch files. Nothing checks a Shift_JIS log, a log with no failed logon, or a missing log. Nothing checks that Execute blocks an address exactly once, what the block list shows, that a manual release needs a selection, or that auto mode blocks new addresses, releases expired ones and stops cleanly. These tests should pin all of that down so regressions in the firewall behaviour get caught.

Today the class holds a single test. It writes a Unicode ERRORLOG with a failed logon from 192.168.10.23 and presses ReadButton. It then checks the copied log, the labels, the contents of TOMERU.BAT and DELETE.BAT and the two status labels. A second read must report the log as not updated and leave the firewall rules empty. The header comment promises blocking, the list and both release paths, but none of those are exercised. The gap is coverage, not a bug I already know of.

The address and the block rule text will appear in nearly every new test, so I want them in one place. The rule string is "name=… dir=in action=block remoteip=…". It is both the tail of the netsh line in TOMERU.BAT and what the fake firewall records. I'll tighten the existing assertions by pairing related labels into array comparisons, which keeps the first test's meaning unchanged.

Reading has three edge cases. The first is a log in Shift_JIS, which should still yield the address. The second is a later Unicode log with no failed logon, which should clear LBL_IP and show "IP情報はありませんでした。". The third is a missing log: the first dialog should name ERRORLOG and the second should be the "INIファイル保守" dialog. I clear Dialogs first so the indexes are stable.

For blocking, I press OKButton once. I expect exactly one firewall rule, one FLYTRN row marked BLOCK, one FLY明細 row with GCOUNT 1, and a BLOCK line in the processing log. Pressing again with the same address must show "同一IP …" and must not add a second rule; that refusal is the main thing to lock down. For the list, I insert two FLY明細 rows directly through FlyDB01.FLY_GPINS with different 更新日付 and press DELButton. The grid should order them newest first, with the count padded, and LBLCount should read 2. Manual release builds on a real block: I select the first row and press the grid. Then the confirmation text must appear, the rule and the FLY明細 row must be gone, and a PASS row must be written to FLYTRN. The grid should empty and LBLDELMSG should name the address. A second press with nothing left must answer "情報を選択して下さい。".

Auto mode is the hard one because it runs on a timer. I seed an old FLY明細 row two hours back along with a matching rule in the NETSH_RULES file, and write a log for the new address. A dialog hook answers No to the minimise question. A tick hook waits until LBLDELMSG mentions the old address and the rules are exactly the new block rule. It then presses StopButton via BeginInvoke, so the stop doesn't re-enter the tick. Afterwards I check the start and abort prompts, that only the new address remains, the "ユーザーによる停止。" log line, and that AutoButton is enabled again. This relies on the default wait setting allowing a two-hour-old row to expire; I need to confirm that in the fixture.

The tests lean on harness helpers such as Rows, MyLog, FirewallRules, Answer and OnTick. I still need to check that the shared test support provides each of them with these signatures, and add any that are missing. The settings and log test classes cover the other jobs, so this class stays limited to 5 to 9.